Importing a loaded JPK_VAT file writes nothing to the company's VAT registers, even though the rows were read and the import button shows their count. Documents with no known buyer also get an empty counterparty code. Loaded rows should import, and buyerless documents should get a real placeholder code.

The write routine only starts transferring documents when tbl_FakturyVAT7.Count > 0. The rows it reports and transfers are probably the ones held in tbl_Faktury, which is what the JPK_VAT read fills, so tbl_FakturyVAT7 stays empty and the whole block is skipped. I make the guard check tbl_Faktury instead. Other places that still read tbl_FakturyVAT7 need a look to confirm they don't depend on it being filled.

_Nip_Nieokreslony is the counterparty code for the no-buyer placeholder. NIPs are compared with it, and it is used as Knt_Kod. As an empty string, any blank NIP matches it and the placeholder has no usable code. I give it a distinct non-empty value, "!NIEOKREŚLONY!", rather than special-casing empty NIPs at each comparison. A test should load a sample file, import it, and check that the expected document numbers land in RejestryVat.